The texture crop helper leaves the first row and first column of every cropped result blank, so cropped images lose a strip of real pixels along one corner. Those cells should hold the matching source pixels. Any cell outside the kept region should still come out as the blank color.

The copy loop walks the source from x1..x2 and y1..y2 and keeps pixelXOffset and pixelYOffset as positions in the result. A pixel is copied only when each offset is strictly greater than newX1 or newY1 and strictly less than newX2 or newY2. The existing comment says outright that offset 0 therefore always gets blankColor. That is an off-by-one at the lower edge. The fix is to make the lower bounds inclusive (>=) and keep the upper bounds exclusive, so the kept range is the usual half-open interval.

I also want every cell the loop does not copy to hold blankColor no matter what newPixel32 held before. So I fill the whole array with blankColor before the loop. That way I don't rely on how any non-copy path is written, which I still need to check. Edge cases to look at are newX1 or newY1 equal to 0, and a region that reaches newX2 or newY2. A test should crop a known pattern and check three things: the cell at newX1,newY1 matches its source pixel, the row and column at newX2 and newY2 are blank, and every cell outside the range equals blankColor.